Several filter and restriction conversions into SQL are wrong. A text filter such as [Size] = 'A12s' loses letters that follow digits inside the quoted value. The "end of this week" restriction option lands on Sunday when it should be Saturday. Time restrictions are written as bare dates and lose the time. The week- and month-relative date intervals need checking against a Sunday-start week. Month and weekday names computed in memory must match what SQL Server returns. Each mistake silently changes which rows a SmartList returns, so each needs a regression test.

Right now the suffix stripping removes a trailing "s" or "m" after any run of digits. It uses the patterns (\d+)s and (\d+)m with no regard for quotes. That is correct for 100.5m or 200m in a numeric filter. But if a text value like 'A12s' goes through that branch, the value becomes 'A12'. The blank-value substitution has the same flaw, because it replaces every "?" in the string, including one inside a literal. The fix is a lookahead that matches only where an even number of quotes follows. I prefer that to a tokeniser because it leaves everything outside quotes behaving as before. The test I want feeds "[Size] = 'A12s'" with the StringField type and expects "SIZE = 'A12s'" unchanged. I will pass the enum rather than a bare number, so the intent reads clearly.

The restriction code computes the week's end as 7 minus DayOfWeek. Because Sunday is 0, that gives the next Sunday. The correct value is 6 minus DayOfWeek, which gives today on a Saturday and the coming Saturday on a Sunday. The test should derive the expected date the same way from DateTime.Today, so it holds on any day of the week. The time restriction case (12) calls SqlHelper.FormatDate on STRTTIME, which probably drops the clock part. A one-row DataTable holding "1900-01-01 10:15:30" should come back as '19000101 10:15:30' once FormatTime is used. Building a DataTable is enough because GetRestrictionSingleValue reads only the row, so no database is needed there.

For the Outlook-style intervals, I want the expected SQL built from a Sunday-start week. Last week runs from week minus 7 to week minus 1. "Later this month" starts at week plus 14 and ends on the month's own last day. LocalDateTimeTwoWeeksAway maps to week plus 14. These sit next to the existing Today assertions, using type 3 and DOCDATE, with yyyyMMdd formatting. The interval conversion code probably needs a look too, to confirm it starts weeks on Sunday and ends intervals on their last day.

The month and weekday name functions have two sides. Evaluate runs in .NET, and Format produces SQL for ConnectionProviderSql. If they disagree, a filter shown in the grid and the same filter run on the server pick different rows. The only honest check runs the formatted SQL against a real server. I will use ProgramFixture.SystemDatabase(), select the formatted expression for '20261214', and compare the result to Evaluate on 14 December 2026. I will trim the scalar, since SQL may pad the value.

Other pieces belong with this work. The quote-aware regex applies to both "?" replacements. IsNotNullOrEmpty needs to emit "<>" rather than "=". Parts split off inside a text value with no "[" should be skipped rather than failing on Substring. The new test file needs System.Data, SqlClient and the DevExpress filtering and Xpo.DB usings.